The pen popup item, which previews a line dash style inside a popup menu, has no test coverage. If its sizing or drawing broke, for example by drawing nothing, drawing a solid line for a dashed style, or collapsing the item, nobody would notice. Add a regression test that checks the item's size and its visible dash pattern.

I believe NPenPopupItem takes a DashStyle through Param and paints a sample line across its width when it is added to an NPopupMenu. Its size should be eight menu check widths wide and SystemInformation.MenuHeight + 2 tall. I want the test to fix both facts. The size is easy: I add the item to a menu and compare item.Bounds.Size with the expected value. For the drawing, comparing against a reference image would break on different themes, DPI settings and anti-aliasing, so I use a looser check that still means something.

I render the whole menu with DrawToBitmap and read the row of pixels at the vertical middle of the item. I skip the check-mark column plus a 12-pixel margin on the left and a 12-pixel margin on the right, which avoids borders and line caps. I count pixels with brightness below 0.5 as ink and the rest as gaps. A Dash style must give both. A missing line gives no ink, and a solid line gives no gaps, so either fault fails the test. This depends on the line being dark on a light background, which I should confirm against the current rendering. No production code needs to change.